When a bonus slide-in button is hidden immediately by a name that matches no existing button, the method exits without ever signalling that the bonus item is done. Whatever waits on that signal can stall. The completion step should still run even when no button is found.

Right now hide_bonus_button_immediate looks up the button with get_button_by_name and returns at once if it gets null. That early return also skips the tail of the method, where the comment says it waits and then indicates that the bonus item is done. A lookup miss can happen if the button was never created or was already removed, and the BonusTestTimer flow then probably never completes. The intent is clearly that completion always follows, so a missing button should not cancel it.

I'll drop the early return and wrap only the button-specific work in a non-null check. That covers hide_immediate and the on_bonus_button_dismissed callback, which still fires only when a listener exists and the button is no longer Active. That keeps the dismissed event tied to a real button. The wait-and-complete section stays as it is and now runs for every call. A test should call the method with an unknown name and confirm the completion step still happens while the dismissed callback does not fire.